In the packet-parsing routine of the BioPoint driver, the freshly built BioPointPacket is held in a local called `msg`. This is misleading, because the routine also deals with message types and payloads. The local should be named for what it is, a packet. The MiniPoint and MicroPoint parsers follow the same pattern and should be named the same way.

Right now the parser strips escapes with RemoveScapes. It then creates a BioPointPacket and fills in watchAddress, Function, timeStamp, data and checkSum from the byte buffer using a running `pos` index, and returns the object. The local holding that object is called `msg`. Nearby code talks about messages: SpecificToGenericMessageType, MessageFactory, and the payload that ReadPayload decodes. A reader can easily take `msg` to be the decoded message instead of the framing packet. I am renaming it to `pkt`. That matches its type and keeps the distinction clear.

This is a rename of a local only. The parsing order, the offsets and the return value stay exactly as they are. The MiniPoint and MicroPoint parsers have the same block with their own packet types and a single-byte watchAddress, and they use BioPointPacket.RemoveScapes and BioPointPacket.ReadPayload. I am renaming their locals too so all three read the same way. No new test is needed. Any existing parsing tests should still pass unchanged.